The device-type page of the new-configuration wizard does not fill its model drop-down, so there is nothing to pick from. It should list the logger models by name, leave out the "Unknown" catch-all so every new settings file names a real model, and start with the first model selected.

Today the device-type selection panel has no Load handling, so deviceSelectCombo stays empty. The wizard's Next step, which stores the chosen model and builds the settings pages for it, then has no model to read. galsaren.DeviceType.DeviceTypes() already gives every model with a Name and a Code. I plan to bind the combo to that list with DisplayMember "Name" and ValueMember "Code", so the rest of the wizard can read SelectedValue as an eDeviceType. The "Unknown" entry has the code eDeviceType.ANY_DEVICE; I filter it out, because a configuration must not be created for "any device".

I build a fresh BindingList instead of binding the full list directly. That way the filter applies and the shared list is never changed. Setting SelectedIndex to 0 assumes at least one real model remains after filtering, which should hold. A test should check three things: ANY_DEVICE never shows up, each name maps to its code, and the first model is preselected.